The circle gimmick keeps its "first updatable frame" flag under the misspelled name `isFist`. The same typo shows up in the zigzag and throwing gimmicks. Readers have to guess what it means. I want the field named correctly so the code reads clearly, with no change to behaviour.

In GimmickCircle, `isFist` is a private bool. `Start` sets it to true after `base.Start()`. In the update path, once `IsUpdate()` passes, the code checks the flag, stores `transform.position` into `startPos`, and clears the flag. The name is meant to be "first", but "Fist" reads like a different word and hides that this is a one-shot capture of the starting position. The fix is to rename the field to `isFirst` wherever it is used: the declaration, the assignment in `Start`, and the check and reset in the update method. Because the field is private, nothing outside the class can refer to it. That makes a plain rename enough, with no need for a compatibility alias.

GimmickZigzag and GimmickThrowing copy the same pattern with the same typo, so I rename the field there too and keep the three consistent. I leave `Direction.Rihgt` alone. It is a public enum member, so renaming it could touch other code or serialized data, and that needs a separate look. No test should see any difference: `startPos` must still be captured on the first frame where `IsUpdate()` is true.